The class-reference type that the whole class registry works with is named just `e`. RegisterClass, RegisterClasses, RegisterClassAlias, UnRegisterClass, GetClass, FindClass, the class-group routines and InitInheritedComponent all take or return it, and so do the per-class meta types and the exception factory helpers. A one-letter name tells callers nothing about what the value is, and it is hard to search for or read in signatures. It should be renamed to the descriptive `TMetaClass` everywhere it appears, with no change in behaviour. Callers outside the library will need to use that name in their own code.

Today every routine in the registration section of this unit deals in a type called `e`. Parameters and return values carry a `TAliasType` attribute that records the Delphi-level meaning, either `TPersistentClass` or `TClass`, but the CLR type underneath is still `e`. FindClass shows the typical use. It calls GetClass, keeps the result in a local of type `e`, and if `(object)Result == null` it calls ClassNotFound. The same type is the base of the nested meta classes, such as MetaTRegGroup, MetaEOSError, MetaTList and MetaTClassFinder, and it is the `Self` parameter of ExceptionHelper's CreateMsg, CreateFmt, CreateHelp and CreateFmtHelp.

The problem is naming only. `e` carries no meaning. It collides with the common habit of naming exception variables `e`, and it is almost impossible to grep for. Anyone who reads a signature like `GetClass(string) : e` has to know the convention by heart. The attribute already shows that these values are metaclass references, so the type name should say so too.

I could add a `using TMetaClass = Elrevia.Delphi.System.e;` alias at the top of each file. That would make the source easier to read, but the public signatures that other assemblies compile against and reflect over would still expose `e`, so external callers would gain nothing. The real fix is to rename the type in Elrevia.Delphi.System and update every reference to it. Its declaration still needs a look to confirm it holds nothing that depends on the old name. Plain search-and-replace on `e` is out of the question. Each use has to be changed as a type reference: parameter types, array types like `e[]` in RegisterClasses and UnRegisterClasses, locals in FindClass and in TRegGroup's BestClass and BestGroup, casts such as `as e`, base-class clauses, and fully qualified forms like `Elrevia.Delphi.System.e` and `Delphi.System.e`.

The rename must leave behaviour exactly as it is. The `TAliasType` attributes stay on every parameter and return value with the same `TPersistentClass` or `TClass` argument. The `(object)... == null` checks stay as they are. The locking around RegGroups is untouched. InitInheritedComponent keeps its `TClass` alias on RootAncestor. Default parameter values such as the `null` default on TClassFinder's constructor still apply, because only the declared type changes.

This is a breaking change for any code outside the library that names `e` directly, and also for anything that finds these members by reflection using the parameter type name. Inside the solution it has to land all at once. That covers TRegGroup and its meta class, TClassFinder and MetaTClassFinder, the SysUtils exception helpers and their ClassType, ClassParent and InheritsFrom wrappers, TList's meta class, and probably further generated meta classes and helpers elsewhere. All of these either derive from the type or pass it through. If any of them is missed, the build will fail, which at least makes gaps easy to find.

The first check is that the whole solution compiles with no remaining reference to the old name. Beyond that, a small test should cover the registry round-trip. After RegisterClass, GetClass by name returns the same metaclass instance. An alias registered through RegisterClassAlias resolves to it as well. GetClass returns null for an unknown name, and FindClass raises EClassNotFound for that name. A reflection check on, say, GetClass and RegisterClass should confirm that the parameter and return type is now TMetaClass and that the TAliasType attribute is still present with TPersistentClass.